The local variable that holds the `MyCommandsWndViewModel` instance uses the same name as the view class `MyCommandsWnd`, in PascalCase. A reader can easily take it for the window itself. It should get a clear camelCase name that says it is a view model. Behaviour stays the same.

After a mark and its point are saved through `GaldeRex.RM.AddMarkAndPointToDB`, the code creates a new `WPFPallete.ViewModel.MyCommandsWndViewModel` and assigns `DataWorker.GetMark()` and `DataWorker.GetPoint()` to its `Mark` and `Point` properties. The comments say this refreshes the data grids. The local is named `MyCommandsWnd`, which is the same as the window class in `WPFPallete.View`. It is also PascalCase, which breaks the usual rule for C# locals and makes it look like a type or a static access. I'm renaming it to `myCommandsWndViewModel` so it's plain that this is a view-model instance.

This is a pure rename inside one block, so only the declaration and its two uses change. The assignments and the data-loading calls stay exactly as they are. Nothing outside this scope uses the name, so no other code needs to change. The separate question of whether a freshly created view model actually updates the open window is not part of this rename, and I'll look at it on its own. No new test is needed beyond checking that the code still compiles.